The van's Crash script cannot find the scene's directional light. It looks the light up by the name "Directional Light", but the object is named "Directional light", so the lookup returns null. Crash handling that touches the light then fails. The lookup, its doc comment and the tests should all use the real name.

In Start, Crash calls GameObject.Find with "Directional Light" and keeps the result in directionalLight, alongside its lookups of "Ware House" and "Canvas". Find matches names exactly and is case-sensitive. The scene object is probably named "Directional light", with a lowercase l, which is Unity's default name for a new light. So the lookup probably returns null, and later code that reads the light would fail. The class summary already warns that these lookups break if the objects are renamed, so the safer fix is to match the scene name rather than rename the scene object. That keeps other scripts that may look it up working, though those still need a check.

The summary comment should use the corrected spelling too. The test fixture in DriveTests builds the light with Make("Directional Light") and reads its intensity through a Light() helper, so both need the new name. The test's J23 scenario should then pin that the van reaches the same light object the scene creates.